The LightInTheBox collector's tests leave two edge cases of real pages unchecked. First, a product page that carries only one image should keep that image among the product's page images, not lose it or leave the list empty. Second, when the AJAX request for a list page comes back without a product list, the products already found on the page itself must stay and be counted, not be wiped out. Both cases should be pinned by the existing import and list-paging tests, so that a change to image or AJAX parsing cannot quietly drop data.

The import test serves the same detail fixture, litb_detail.html, for both imported products, the bare number 123 and the maxi-dress URL. It only checks the first product's name and category. The list-paging test answers every /index.php AJAX call with litb_ajax.html. It checks only the paged URLs that are requested, not what each page yields. So nothing checks what happens when a detail page has exactly one image. Nothing checks what happens when the AJAX reply has no product list either. These are the two shapes where image and list parsing probably goes wrong: a lone image may be treated as "no gallery", and an empty AJAX result may replace the page's own products instead of adding to them.

I don't want to weaken the existing fixtures, so I add two new ones. litb_detail_one.html is served for the maxi-dress URL. It should give the name "Maxi Dress" and a single page image. The test then takes the last product and asserts that PageImages equals a one-element array with that image's URL. That pins both that the image is kept and that no other image is added. litb_ajax_none.html replaces the AJAX reply in the paging test. It is a reply without a product list, so each list page must fall back on what litb_list.html itself holds.

For the paging test, counting requests is not enough. I also assert on the log: exactly 4 entries ending in "页共采集了1个产品". Four list pages are fetched, pages 2 and 3 for each of the two task URLs. Each of them should report its own single product even though the AJAX call added nothing. If the empty reply cleared the list, those lines would report zero. I match on the line ending so the page number in front does not matter.

If the collector code fails either assertion, it needs a look where it reads the image gallery and where it merges AJAX results. The flipkart import test is being extended at the same time to accept plain http site URLs. That is separate from this file, but it should be run alongside it.